The save routines that copy object fields onto database records compare every field through two helpers called `jq` and `jp`. These names say nothing about what the helpers do. Anyone reading or reviewing a save method has to go and look them up to learn that they decide whether a column gets written and whether the record counts as changed.

I want every save routine to call this comparison by one descriptive name. The behaviour must stay exactly the same: an unchanged record stays unmodified, and a changed field is still written and flagged.

Right now `SaveToMxAccess` walks the setup record field by field. Integer columns such as `Setup_Id`, `Entry_Type`, `Private` and `ReadPriv` go through `jq`. String columns such as `Description`, `Creator_Id`, `Owner_Id`, `ReadOnly_Id` and `Tag` go through `jp`. Each call gets the record's current value, the object's value and `ref bChangeMade`. When it returns true, the column is assigned. The doc comment and a comment in one of the sibling save routines both say the helper reports a difference and sets the change flag, so a record with no differences stays unmodified.

The problem is only one of naming. `jq` and `jp` are two opaque names that differ by one letter. Their only visible difference is which argument types they accept. `jq` takes ints. `jp` takes strings, and in other save routines also `CreationDate.Value`. A reader cannot tell from a call site what the true return means. The same pattern is repeated across many save methods for setups, plans, list or reference records, and client records, so the confusion spreads with it.

I'm folding both into a single overloaded name, `FieldPublicEqual`. I'm not giving them two new descriptive names that keep the int/string split, because the split carries no meaning for callers. The compiler can pick the right overload from the argument types. I need to keep the current return semantics exactly: true means the values differ and the column should be written. The new name reads a little oddly against that, and it is unclear how it relates to "equal". Still, flipping the sense would mean inverting every call site. That invites mistakes, so I'm changing the name and nothing else. The bodies of the conditionals stay as they are.

Overload resolution is the edge case I have to watch. Literals like `1` and `0` passed against `Private` and `ReadPriv` must still bind to the integer version. `User.kt(...)` results and `m_sValue` strings must bind to the string version. `CreationDate.Value` must land on whatever `jp` used to accept for dates. If any record column is a narrower numeric type, or a nullable type, a merged overload set could resolve differently than two distinct names did. I'll check the declared types of the columns against the overloads before trusting the compiler's choice. A sharp case is the `Private` and `ReadPriv` writes in the owner/read-access branches. There, `ReadOnly_Id` is deliberately left alone when `ReadPriv` is turned off, and that logic must not shift.

The rename touches every caller, not only this file. The sibling save routines in other files make the same calls and need the same update. I'll search the project for remaining `jq(` and `jp(` uses so no call site is left on the old names. Then I'll decide whether the old names are removed outright, or, if something else still depends on them, kept briefly as thin forwards. That dependency still needs a look.

A test should pin the observable contract in `SaveToMxAccess`. A record that already matches the object must come back with `bChangeMade` false and no columns touched. Changing a single field, say `Name`, must set `bChangeMade` true and write only `Description`. The owner branches need coverage too. An owner with a reader sets `Private`, `Owner_Id`, `ReadPriv` and `ReadOnly_Id`. An owner without a reader clears only `ReadPriv`. No owner clears both `Private` and `ReadPriv`.